The `Addin` and `AddinSite` enums in the PDFXplorer namespace have member names that say nothing about what they stand for. `Addin` reuses a generic placeholder sequence (activeUri, firstNames, sessionToken, …) and `AddinSite` uses the first two of the same names. Code that reads or switches on these values cannot be understood. Give both enums meaningful members. `Addin` also needs to cover the full set of add-in commands and events it is meant to represent.

Right now `Addin` has fourteen members numbered 0 through 13. `AddinSite` has two, 0 and 1. All of them are the same placeholder names that many other enums in this namespace share, such as `DomainSet`, `ProcessSerializer` and `ConnectionCollection`. The names carry no meaning, so any switch or comparison on them is opaque. I am renaming them to describe the add-in actions. `Addin` gets a `None` at 0, the Edit* commands at 1–12, the Handle* pane and session-group events at 13–16, and then Adding, Removing, Deleting, AddContext, RemoveContext, ToggleOn and ToggleOff, running up to 23. `AddinSite` becomes Up and Down.

I am keeping every existing numeric value at its current position so that stored or cast integers still map to the same slot, and I am only extending the range upward. The other option would be to renumber or sort the members alphabetically, but that would quietly break any persisted values. The same naming cleanup is happening across the sibling enum files at the same time. Every reference to the old member names in `Addin` or `AddinSite` will no longer compile, so I still need to search for each usage and update it. A test should pin the integer value of each renamed member, for example `HandlePaneLocationChanged` = 13 and `ToggleOff` = 23.